In the event notification wizard's create-queue dialog, a user can turn on activation, pick no procedure, and still press OK. The queue then can't be scripted. The dialog should refuse to close with OK until a procedure is chosen, and it should tell the user why, the same way the queue editor already does.

The dialog wraps createQueueControl and exposes its values, such as QueueSchema. Nothing stops an OK close while activation is enabled and no procedure is set, so the caller gets a queue definition it can't script. The control's properties hold the activation flag and the procedure, so the control should answer whether it is complete. I'll give it HasActivationProcedure. It returns true when there are no properties yet, when activation is off, or when a procedure is set. I'll check this in OnFormClosing, not by disabling the OK button through the Valid callback. That way the user gets an explicit warning, which matches the queue editor, and the validity path the control already uses stays as it is.

The close is cancelled only when DialogResult is OK. Cancel and the window's close button still work. I'll call base.OnFormClosing afterwards in every case. The warning text goes through Global.GetString so it can be localized, which needs the Util using. Tests should cover three cases. OK with activation on and no procedure keeps the dialog open and shows the warning. OK with activation off, or with a procedure chosen, closes normally. Cancel always closes.